The forest recovery code no longer builds against the current shared schema contracts, because enum members and request option names were renamed there. The code needs to compile against the new contract names and keep exactly the same verification and execution-result behavior.

This extension maps an action context's verification messages to an `executionResult`. Any message with the fatal severity makes the result `failure`. Otherwise, any message with the warning severity makes it `SucceededWithErrors`. Otherwise it stays `success`. A second helper checks whether any completed action has a result other than `NotStarted` and carries the given config type. The old names `messageSeverity.Fatal`/`Warning` and `executionResult.SucceededWithErrors`/`NotStarted` are the problem, because the contracts now use `severity.error`/`warning` and `executionResult.warning`/`none`.

I am only changing names, not logic. The order of the checks matters: an error still wins over a warning. I will fully qualify `ServiceManager.Schema.Contracts.severity` so it cannot clash with the `a.severity` property or with other severity types. The same renames have to be applied across the workflow, models, agent checks and message filters. A test should pin down three cases: error-plus-warning gives failure, warning-only gives `warning`, and completed actions with result `none` are ignored.